Memory warnings never trigger, even when the configuration names a memoryWarningEvent. EventSettings reports MemoryWarningEnabled as false regardless of the JSON, and the event name cannot be read back by code outside the class. Warnings should be on whenever an event is configured.

Right now EventSettings binds only memoryWarningEvent through a write-only MemoryWarningEvent setter. MemoryWarningEnabled is a getter-only auto-property with no JsonProperty and nothing that assigns it. Under opt-in serialization it therefore always stays false, and the doc comment even says so. The configured event name is stored but can never be read, so nothing downstream can raise the warning.

I don't want to add a separate JSON flag. That would give two values that could disagree. Instead I'll derive MemoryWarningEnabled from the field: it is true when memoryWarningEvent is neither null nor empty. That covers three cases: the key is absent, the value is an explicit null, or it is an empty string. In all three the warning is off. I also add a getter to MemoryWarningEvent so callers can read the event type, which matches Configuration now exposing public getters like Events. The comment changes to match. A test should deserialize JSON with a non-empty event, with an empty string, and with the key missing. It should check MemoryWarningEnabled and MemoryWarningEvent in each case.